When a player starts the first level after finishing the lobby guide, no beginner guide appears in the level. The level's opening guide should show its first talk line, and pressing next should move the saved guide progress on, so new players get taught in-game.

Today the lobby test walks the player through the lobby guide up to the level info panel, and the save data records curGuideId as 1. Nothing in the level scene opens guide 1, though, so pressing Start leaves the player in the level with no guidance. The natural place to hook it in is GameingUIController's setup, right after UpdateHp and UpdateIconInfo have run, by calling GuideController.Instance.OpenGuide(1). This is probably better than triggering it from the lobby's Start button, because it belongs to the level UI being ready. I am relying on OpenGuide keeping the panel shut unless guide 1 is actually the one due. That needs a look, because otherwise returning players would see it every time.

The test should extend the lobby flow. It presses SelectLevel/levelInfo/Start, enters the scene, and runs the engine loop long enough for the typewriter to finish. It then checks that the guide panel is active and that talkDescription shows the first talk of Data_GuideTalk[1]. Pressing Guide/panel/next should then advance GameBean.curGuideId to 2, and no exceptions should be logged.